The realtime hub setup and the status parsing code use single-letter and placeholder names for lambda parameters (e, f) and locals (temp). Because of this, the connection options, the WebSocket options, the logging builder and the first-pass parsed status are hard to tell apart. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

When the HubConnectionBuilder is built, the WithUrl callback takes its options as e and hands the same cookie container to e.Cookies. Inside that callback, the WebSocketConfiguration callback takes its own parameter f. The ConfigureLogging callback reuses the name e for something unrelated, so e means two different things a few lines apart. In the status handler, the first-pass result of Deserialize<BaseStatus> is called temp, and temp then decides which branch the StatusType switch takes. I plan to rename these to options, webSocketOptions, logging and baseStatus. Each name matches what its object is, and the comments above them already talk about HTTP options and WebSocket options.

Every rename stays local to a lambda or a method body, so nothing outside has to change. I need to watch one collision. The status method already has a local called options that it passes to Deserialize. The hub lambda's new options parameter sits in a different method, so I should confirm the two scopes really don't overlap. The null-conditional on baseStatus?.StatusType stays as it is, so a missing payload still falls through to the drop case. The existing behaviour for cookies and parsing is left alone, and a compile plus the current tests should be enough check.